The bracket-entry submission path in InteractiveBrokersClient reads its request state through fields with meaningless numeric suffixes: Side8, OrderType4, EntryPrice2, PositionId8, Label6, OrderId4. They make the code hard to read and review, and easy to confuse with similarly suffixed fields on neighbouring helper classes. I want these fields to carry plain descriptive names (Side, OrderType, EntryPrice, PositionId, Label, OrderId), matching the clean-up happening in sibling helpers. Order validation, payload contents, caching and submission must behave exactly as they do today.

Today the entry routine validates the side and order prices, connects, resolves the contract for PositionId8, and checks asset class and trading hours. It then validates volume from OrderId4, derives the order-type code, and checks price increments and protection levels against EntryPrice2 ?? StopLossPrice. Inside RequestGate it flushes orders, refuses an opposite-side position or an owned non-protective open order, and builds the entry and protective-child payloads. Finally it records links and cache entries, and submits. The logic is sound. The trouble is only the names.

The numbered suffixes carry no meaning. Side8, Label6 and PositionId8 sit next to StopLossPrice, EntryProtection, Tag and CancelToken, which already have plain names, so the inconsistency stands out. Other helper classes are getting the same treatment: PositionId7, Order4, Price2, Request4 and Contract3 become plain names. So this routine should follow the same convention and stop looking like an outlier.

I am making a pure rename. Side8 becomes Side, OrderType4 becomes OrderType, EntryPrice2 becomes EntryPrice, PositionId8 becomes PositionId, Label6 becomes Label, and OrderId4 becomes OrderId. I am not adding wrappers or locals that map the old names to new ones. That would leave two names for one value and undo the point. I also keep the semantics of each field as they are, even where a name reads oddly. OrderId is what ValidateVolume receives, and what it really holds is unclear from this routine alone. Changing what gets passed is out of scope, so I only drop the suffix.

The declarations of these fields live on the enclosing state class, probably in another part of the partial class, and they have to be renamed in the same step. Any initializer that populates them needs the same care. The helpers this routine hands to LINQ also need a look: MatchesPositionId, IsOwnedNonProtectiveOrder and whatever filter.DiffersFromId compares against may reference the old field names. I also need to check that the new names do not collide with members in scope. OrderType sits beside the ProtoOAOrderType enum, and Side and Label are common names. A field named OrderType inside a nested class shadows nothing here, because the enum is always referenced by its full type name. Still, the compiler is the real arbiter. Some sibling fields elsewhere, such as PositionId14, Side11 and Label11 on OrderRequestContext2, keep their suffixes for now. I leave them alone rather than widen this pass.

Edge cases are about preserving behaviour exactly. The null-coalescing EntryPrice ?? StopLossPrice must still fall back the same way. The EntryPrice.HasValue branch must still be the only place that adds the price key to the entry payload. The market-order exclusion before ValidateOrderPrices and before the synthesized accepted event must still compare against ProtoOAOrderType.Market. The (int)Side casts passed to UpsertLink and AddProtectionOrderId must keep the same argument order, as must the OrderRequest2 constructor, where PositionId appears twice.

The main check is a clean build, since every use site is a compile-time reference. Beyond that, a test should confirm the entry payload still carries the account code, the position id, the side code from TradeSideToCode(Side), the quantity, the time in force and the client order id. It should also confirm that a limit entry adds its price, that an opposite-side existing position is still refused, and that orderCache receives parent and child OrderRequest2 entries with the expected side, type and label.